A full (non-incremental) listing of a WebDAV collection on a server that supports sync-collection currently goes out as a plain PROPFIND. That listing never returns a sync token, so later calls cannot synchronize incrementally. On sync-capable servers, full listings should also use sync-collection and yield a token.

Today ProvideListRequest picks the request body from its synchronizing argument. When synchronizing is false, it returns a PROPFIND asking for getetag and getcontenttype, even if the server supports sync-collection. When it is true, it builds a sync-collection report and puts in the stored SyncToken whenever one exists. So the first full listing never asks for a sync-collection and never gets a token back. Later incremental calls then have no token to start from.

I'll base the choice of body on SupportSync, not on the argument. PROPFIND then only goes to servers that can't sync. On sync-capable servers a full listing becomes a sync-collection with no token, which asks for the whole set and should bring back a fresh token. The synchronizing argument still decides whether the stored SyncToken is sent, so a full listing does not turn into a delta by accident. I still need to check that the code reading the response handles the multistatus from a sync-collection in both modes, and that it stores the returned token. Tests should cover three cases. First, SupportSync false gives PROPFIND whatever the argument. Second, SupportSync true with synchronizing false gives sync-collection without a sync-token element even when SyncToken is set. Third, both true with a token includes it.